Column length fields across the column database and related editors use a mix of differently named unit types for the same quantity. The trim-column dialog's current, trim and new length boxes should use the common long-length unit type, so lengths display and convert the same way everywhere.

Right now the trim dialog's constructor tags tbCurrent, tbTrim and tbNew with UnitsTypes.LengthMeters through qtyProvider.SetA0_UnitsType. Elsewhere the same kind of quantity is tagged LengthMeters, ColumnLength or LongLength. Diameter and film thickness are tagged DiameterMeters, ColumnDiameter or ShortLength, and max temperature is Centigrade or ColumnMaxTemp. The unit categories are being collapsed into LongLengths, ShortLengths and Temperature, and every caller has to move to the new names. This dialog only deals with lengths, so all three boxes become LongLengths. The validation hook that calls ShowNewLength and the Lucid styling stay as they are.

I could keep the old names as aliases, but that would leave two names for one unit and let them drift apart. Other forms, designer files and Units.RawToFormat callers need the same rename, and any remaining uses of the old names should be searched for. A test should check that a trimmed length still shows in the user's chosen long-length unit and that the new length is computed in consistent units.